When the treasure hunt's banner image cannot be downloaded, the treasure hunt never opens. The banner is hidden, but the list window does not appear. The hunt should still open, just without its banner, so players are not stuck. We also need a test for this.

Right now `dlg_Fail` in `Tamhum_goguma_main` only deactivates `EventBanner`. The call to `ViewListWindow` probably happens only on the success path, so a failed banner download leaves the hunt without its window. The fix is for the failure handler to hide the banner and then call `ViewListWindow` as well. I think that is simpler and more predictable than retrying the download or making the list depend on the banner. The banner is decorative, and the list is what matters.

Testing it is the harder part. The fake server only lets a test null `Version` or `ContentVersion`, so there is no way to make an image like treasure_banner_1.png fail. I'll replace those two special cases with a general set of file names the server refuses. I'll then rewrite the two start tests to add and remove "Version.cfg" and "Con_Version.cfg" inside try/finally, so that a failure can't leak into other tests. The new test makes the banner fail while opening the hunt. It asserts that the FSM's last event is "show_win", that the banner is inactive, and that every treasure in `account.Treasure` still expires after `DateTime.Now`.